The inventory loaders size their arrays and pick starter items with hard-coded numbers like 9 and 2, which silently drift whenever an enum changes. The feed enum's count marker is even named for birds. Sizes and starter entries should follow the enums by name, so adding or reordering a feed, bird, item or trophy cannot misalign saved counts.

Today FeedInventory.Awake allocates a fixed 9 slots and reads each count from PlayerPrefs under "feed_" plus the enum name; a missing key reads as 0. It then grants one of slot 2 when that count is below 1. The comment there says sunflower seeds, but slot 2 is probably BREAD_CRUMB. I need to confirm that against the InventoryFeed enum and fix the comment. The enum's count marker is called COUNT_NUM_BIRDS, which is misleading. I'll rename it to COUNT_NUM_FEEDS, keep it last, and size the array from it. I'll also grant the starter by its enum name instead of the literal index.

Tying the size to the marker means a new feed only needs an enum entry before the marker. I need to check that the marker currently sits at index 9 so the array keeps its size. I also need to find every other use of COUNT_NUM_BIRDS on InventoryFeed, since the rename breaks them. The bird, item and trophy inventories get the same treatment, and the stray Boo runtime import goes away. A test should check that the array length equals the marker value and that a fresh save ends up with one bread crumb.